The operator enum used for rule comparisons is misspelled (`OperatorSlector`). It also has no member for "not set", so a default or unassigned value maps to no named operator. Many status and classification values used across the client are also missing from the shared core enums: data types, metadata scope, server message status, download status, hash type, install status, client application status, plugin state and UI template type. Consumers have to invent their own. I want a correctly named operator enum with an explicit undefined value, plus these shared enums with stable numeric values, so all components agree on them.

Today the core namespace has a comparison enum called `OperatorSlector`. Its members have explicit, non-contiguous values: Equal is 13, NotEqual is 35, LessThan is 20, and so on. None of them is zero. A freshly constructed or default-initialised field of that type therefore holds 0, and 0 has no name. Code that switches on the operator or logs it sees an unnamed value rather than a clear "not defined" state. The type name is also a typo, which keeps leaking into every caller.

I'm renaming the type to `OperatorEnum` and adding `NonDefined = 0`. The existing numeric values stay exactly as they are, because rules are probably persisted or exchanged by number. I considered keeping the old name as an obsolete duplicate. That would give two distinct enum types that don't convert into each other, which is worse than a clean rename. So every reference to `OperatorSlector` in the project needs updating, and that still needs a look. Any code that treated 0 as "no operator" by convention should now compare against `NonDefined`.

The same file already holds other shared enums, such as the template numbers and the hash flags. I'm adding the new ones beside them: `DataType`, `MetadataScope`, `ServerMessageStatus`, `DownloadStatus`, `HashType`, `InstallStatus`, `ClientApplicationStatus`, `PluginState` and `UiTemplateTypeEnum`. Each is marked `[Serializable]` and every member gets an explicit number. These values are likely stored or reported back to the server, so reordering must never shift them. `ServerMessageStatus` in particular runs from New = 0 to Cancelled = 17, and that mapping has to match whatever the server expects. `PluginState` is spaced 0, 10, 20 to leave room for states in between. This work goes alongside the new HSA message types, the extra message-type aliases and the additional plugin result flags elsewhere in the project.

Tests should pin every numeric value of the new enums and of `OperatorEnum`, so an accidental reorder fails loudly. They should also check that `default(OperatorEnum)` equals `NonDefined`. Where these enums are serialized, I'd add a round-trip check through the serializer in use, to confirm that names and numbers survive.